The device-loading tests need tidying so they fit the rest of the new test suite. Today they enter offline mode through a disposable scope on `Setting`, which ties the tests to an app-side hook. The other suites in the project are moving to a shared offline helper. When a menu or payment type check fails, xUnit reports two enum collections, and that output is hard to read. I want the tests to use the project's common way of simulating offline, and to give failure messages a person can read at a glance. What they check must stay exactly the same.

Right now the device test checks menu and payment types by comparing an array of `MENU_TYPES` or `PAYMENT_TYPES` values against a `Select` over the model. When that fails, xUnit prints a collection mismatch that is clumsy to read. Joining the type names with spaces gives "PHOTOROLL PASSPHOTO" and "CASH POS" strings, so a mismatch is a plain string diff. This depends on the enums printing their member names, which is normal for enums. The passphoto menu has one payment. For that I use `Single().Type` against `PAYMENT_TYPES.FLASK`. It checks both that there is exactly one payment and what it is, with no string join needed. Paper prices, country codes and document names stay as sequence comparisons, because those are already readable.

The two offline tests wrap their calls in `using (Setting.Offline())`. I want them on a test-side helper that runs a delegate with the central database treated as unreachable. The other suites in the project will probably use the same helper. The helper has to restore online mode even if the delegate throws, because an assertion failure inside it would otherwise leave later tests offline. I still need to check that before relying on it. The using-block relied on `Dispose` for that cleanup. Both bodies are short, so a lambda fits: one is a block for the renamed-device check, the other a single `Assert.Null`. Whether `Setting.Offline` stays in the app at all is a separate question, and other files may still use it.

The scenarios and assertions stay the same. After the central row is renamed to "Renamed", loading offline should still return "Kiosk-7" with two menus. Deleting any one local table should still make `GetDevice` return null when offline. The test should keep pinning three things: menus load in order, the photoroll payments are cash then POS, and passphoto has only the flask payment. I want to see the tests pass once after the switch, to confirm the helper really forces the offline path.